Tests need to drive the example host's game the way its script input does, one command line at a time. Today the command dispatcher is private and accepts only pre-split tokens. So tests cannot replay commands like "ui newGame" or "frames 2" without copying the splitting logic.

Right now the script loop trims each non-blank, non-comment line and splits it on spaces, dropping empty entries. It then hands the token array to a private static run method. Only that loop can reach the dispatcher, and the tokenising lives at the call site. A test helper that wants to play the game by calling the host's commands would have to reach a private method and duplicate the trim-and-split. That invites drift if the parsing ever changes.

I'll make run public and have it take the raw line, doing the trim and split itself. The loop then just passes the line through, and its exception filter and echo stay as they are. Exposing the array overload instead would leave the tokenising duplicated, so I'm not doing that. A blank line would make c[0] throw an IndexOutOfRangeException. The loop filters blanks first, but a direct caller won't. Tests should pin that sequences like "ui newGame" then "frames 2" behave as they do from a script.